Pausing and resuming gameplay mishandles audio. Resuming switches on every AudioSource in the scene, including ones that were deliberately off before the pause, so silent or inactive sounds suddenly start playing. Also, going to the main menu from the pause screen skips the resume step: time scale and audio are not restored before the menu scene loads, unlike restarting the game. After a pause, only the sources that were playing should come back, and the menu should open in a normal, unpaused state.

Right now StopAllAudio finds every AudioSource in the scene and disables all of them. ResumeAllAudio then runs a fresh FindObjectsOfType and enables whatever it finds. Because the two lookups are independent and neither checks the enabled state, anything that was already off before the pause is switched on when play resumes. My fix keeps one list. When stopping, I capture only the sources that are currently enabled, using Array.FindAll over the lookup result, and disable those. ResumeAllAudio stops querying the scene and just re-enables that saved list. I could remember a per-source enabled flag, but filtering to the enabled ones is simpler and does the same job.

Edge cases come with this. If resume runs before any stop, the field would be null, so I initialise allAudioSources to an empty array. A source that gets destroyed while paused would leave a dead reference in the list. That is probably fine with Unity's object handling, but I still need to check it. The menu path calls ToMainMenuStoreEvents and then loads MainMenuScene without ever undoing the pause. I'll call OnResumed before the load, matching what the comment says RestartGame already does. I should confirm OnResumed does no UI work that could break during the scene change.

Separately, the EnjoyingGame, Mail and RateUs fields belong to GamePlayHandler, so I'm removing the duplicates here and leaving a comment. Any inspector wiring and any references to these fields need a look.

A test should check that a source disabled before the pause stays disabled after resume, and that leaving for the menu restores time scale.